The EBX type classes, starting with AppearanceEventCompareEntityData, have attribute arguments full of redundant casts such as (ushort)49, (byte)8 and (ushort)34. They make the metadata hard to read and scan. Please strip these casts across the EBX class files without changing any metadata values.

In this file, EbxClassMeta currently gets (ushort)49, (byte)8, (ushort)24 and the assembly name. EbxFieldMeta on EventComparisonData gets (ushort)34 and 32u. Other classes in the same assembly group, such as GameplaySetting, already pass plain literals like 0x2076 and 0x0, and those compile. So the attribute constructors probably take ushort/byte parameters, and C# converts constant int literals implicitly when they fit. The casts are noise. I'll drop them and keep the values and the u suffix on offsets.

The same cleanup has to happen across the sibling EBX files, including the trailing (ushort)0 and (ushort)34 arguments and the (sbyte)-2 in FieldIndex. I'll keep (Type)null, since it may be needed to pick an overload. I also need to check that no constructor overload becomes ambiguous once literals are plain int. The test is that the build still succeeds and reflection still returns the same metadata values.